The music fades ignore the player's music volume. After any fade-out with fade-in, the music comes back at full volume no matter what the player chose. If the chosen volume is below the fade-out floor, the fade-out makes the music louder. Separately, turning music back on is meant to restart the menu track, but no music plays.

Fades should respect the music volume the player set. A fade-in should return to that volume. A fade-out should never raise it. Enabling music should actually start the menu track.

`FadeOut` sets `_doFadeOut` and can start the `FadeIn` coroutine. Each frame the fade-out lowers `MusixSource.volume` until it drops below 0.2, then pins it at 0.2. The fade-in raises the volume until it reaches 1f and caps it there. Nothing records the volume the source had before the fade, so any non-default music volume is replaced by 1 once the fade-in finishes. A volume below 0.2 is jumped up to 0.2 on the first frame of the fade-out.

In `EnableMusic`, `MusixSource.enabled = isOn` runs after `PlayMusic(MusicMenu)`. The comment beside it says `PlayMusic` returns early while the source is disabled, so enabling music never starts the track. The assignment has to move before the branch. Moving it also means the disable path calls `Stop` on an already-disabled source, which should be harmless.

For the fades, I want to remember the pre-fade volume and use it in two places. It becomes the fade-in target, and it limits the fade-out floor, which becomes the lower of 0.2 and that volume. I could read the volume inside the fade-in instead, but by then the fade-out has already lowered it. So I capture it in `FadeOut`. A second `FadeOut` can arrive while the music is still faded, and it would capture the lowered volume. To prevent that, a flag ensures only the first call of a fade cycle records the volume, and the flag clears when the fade-in reaches its target. A fade-out with no fade-in leaves the flag set, so a later cycle still restores the original level.

The fade-out check also has to change from `<` to `<=`. If the music volume is 0, the floor is 0, and a volume clamped at 0 would never be strictly below 0. The fade-out would then run forever. The comment about 75 units per second should name the music volume instead of 1.

Tests should check these cases:
- A source at 0.5 fades to 0.2 and returns to 0.5, not 1.
- A source at 0.1 stays at 0.1 during the fade-out and comes back at 0.1.
- A source at 0 ends its fade-out.
- Two `FadeOut` calls in a row still restore the original volume.
- `EnableMusic(true)` leaves the menu track playing.